A paragraph's own style attribute can lose to a style sheet rule that targets it. For example, p#a sets red, the paragraph's inline style sets blue, and the paragraph still comes out red. The inline style should win over any selector rule, as CSS expects, so pages render the colours and properties their authors set inline.

Today the inline declaration is merged last through ExtendedStyleDeclarationHelper.mergeStyleDeclaration with a specificity of 100. The comment says that is the same value an ID condition scores in ConditionalSelectorHelper. A rule like p#a scores 101 (id plus element), so it beats the inline style, and the merge keeps the sheet's value. Bumping the number to something slightly larger would only move the collision to rules with more ids or classes. Using int.MaxValue makes the inline style outrank every selector, whatever the selector mix.

I need to check that mergeStyleDeclaration only compares specificities and never adds to them, since int.MaxValue would overflow on addition. Ties probably don't matter, because no selector can reach that value. A test should parse a page with p#a red and an inline blue. It should then assert that the paragraph's style has exactly one declaration, and that its colour is #0000ff.